In the chart controls' layout panel code, some local names say nothing about what they hold. `availableSize2` is really the per-cell size passed to each child's Measure. `leftLeft` is the left edge of the last child's cell when it is stretched to the right bound. They should get descriptive names, with no change in behaviour, so the layout logic is easier to follow and safer to maintain.

In MeasureOverride the panel first calls UpdateComputedValues. It then divides availableSize by computedColumns and computedRows and stores the result in `availableSize2`. That value is what every child is measured against, so it is the size of one cell. Reading it as a second available size hides that. In the arrange pass, when the last child is stretched, `leftLeft` holds childRect.X minus columnWidth, clamped at 0. That is the left edge of the last child's own cell, and the child spans from there to columnRightBound. Renaming these to `cellSize` and `lastCellLeft` makes the surrounding comments line up with the code.

I'm keeping this to pure renames. The arithmetic, the clamp to 0 and the Rect construction stay exactly as they are. The same `availableSize2` measure block is probably copied in a sibling panel, and I'll rename it there too so both stay consistent. A few other misspelt identifiers in the chart code, such as `isInUIReflesh`, `vaule` and `isOppositve`, are worth fixing in the same sweep. No test should change its expectations. Any existing layout tests should still pass unchanged.